The match tests stop before the buttons a player actually presses during and after a match. Nobody checks that Replay on the campaign result screen starts the next match, that Home on the online result screen returns to the lobby with the new coin total, or that leaving through the pause menu brings up the penalty dialog and ends the match for both players. The map check also never confirms that a newly opened level shows no stars. These flows should be driven by real taps so that a broken button or a wrong screen is caught.

Today the online leave scenario never touches Ann's screen. The test makes the rival, Ben, send op 102, waits for his penalty (147) and for a `PVPResultController`, then checks that Ann's win banner is up. The other scenarios end by checking account or profile values and leave the result screen alone. I think the cause is the fake scene the tests run in. Its pause panel is only a bare `PauseController`, and its `PVPResult` prefab has no Home or Replay buttons. So "tap btLeave", "tap btHome" and "tap btReplay" have nothing to hit.

To fix that, the pause panel gets `btResume` wired to `UIIngame.Pause` and `btLeave` wired to `EventClickButtonComplete.ClickLeaveRoom`, as in the editor. The result prefab gets `btHome` and `btReplay` wired to `EventClickButtonComplete`'s `Home` and `Replay`. The feedback form already builds buttons this way with its own inline code, so I'll move that into one shared helper and reuse it, rather than repeating the delegate plumbing. I'd rather tap through the real handlers than call `Home()` or `Replay()` directly, because the wiring is exactly what can break.

With the buttons in place, the leave scenario turns around: Ann taps btPause and then btLeave. The test waits for a dialog whose text starts with "You abandoned the match.", waits for Ben to receive 113, checks that `account.Match` is null, then taps btOk and waits for the lobby. In the campaign reward scenario, Replay has to produce a fresh `MainManage.instance` that is not the old `main` and has `isStart` set. It gets a 20-second limit because a scene load is slow, and then `pveSceneManager.listPlayerPVE` should hold 4 players. In the online win scenario, Home should land in the lobby. After two engine steps so the header can refresh, `objLobby` should show `txtQuantityCoin` equal to `account.Coin`. That replaces the direct check against the profile coin with what the player actually sees.

The map check needs care. The fake map creates every level's three `starGold` objects active. Level 1's assertions already expect a mix of on and off, so they pass only because the real code switches stars off itself. An assertion that level 2 has no active star would mostly be testing the fixture. The stars should start hidden, as the editor probably has them, so that only a won level turns one on. After that, asserting that no star on level 2 is active is meaningful, and the level 1 checks still hold.

Separately, the header's flying effects lack an `effectExp`. Mission rewards give experience, so collecting one probably throws. I'll add that effect next to coin and diamond. The meta test should capture console output around the mission tap and assert that no "[exception]" line appears, so the failure can't come back silently.